The tape-building helpers in this test/support module have two near-identical routines for writing .tap and .tzx files. Each builds the output with its own MemoryStream loop and writes the same 2-byte little-endian length in front of every block. The only real differences are the .tzx signature/header and the per-block ID and pause bytes. I want this duplication removed so the length encoding and file writing live in one place. The files produced must stay byte-for-byte the same, and the .tzx comment should mention the 1000 ms pause.

Right now WriteTap puts each block in the temp directory behind its length, low byte first (b.Length And &HFF, then b.Length >> 8). WriteTzx does the same, but first writes "ZXTape!" followed by &H1A, 1, 20. It also puts &H10, &HE8, 3 before every length. Those prefix bytes are the standard speed data block ID and a little-endian pause of &H03E8, which is 1000 ms. So the two loops differ only in a file header and a fixed per-block prefix. Fixing the length logic in one loop and not the other is an easy mistake.

I'm adding one private helper that takes the header bytes, the block prefix and the blocks, and writes them out. WriteTap passes empty arrays for the header and prefix. WriteTzx passes the signature plus version bytes, and &H10, &HE8, 3 as the prefix. I could have made the .tap function a special case of the .tzx one using a flag. Passing the bytes directly is simpler and keeps each format's layout visible where that format is written. A List(Of Byte) seeded with the header is enough, so the MemoryStream and Using block go away. I'm building the header string with ChrW(&H1A), ChrW(1), ChrW(20); all are below 128, so ASCII encoding keeps them as the same bytes. Blocks longer than 65535 bytes would already overflow in CByte(b.Length >> 8), and that behaviour stays as it is.

A test should pin the exact bytes for both formats. For .tap with two short blocks: length low byte, length high byte, then the data. For .tzx: the ten header bytes, then &H10, &HE8, 3 and the length before each block. Passing no blocks should give an empty .tap file and a header-only .tzx file. Callers probably need no changes, since the public signatures stay the same.